Character stats come out wrong when they are derived from the per-stat level requirements. Health is scaled by the crit requirement, attack by the defense requirement, defense by the attack requirement, and crit chance by the health requirement. A character tuned for high health ends up with high crit instead. Each stat should be computed from its own requirement so that designer-set levels mean what they say.

In this branch of the Character setup, I have four requirements: healthReq, attackReq, defenseReq and critReq. Their integer average becomes xpReq, which drives m_experienceGained. The four stat fields are then filled through characterDefinition.getCalculatedStatValueByLevel, but each call gets the wrong requirement. Health is paired with critReq, attack with defenseReq, defense with attackReq, and crit with healthReq. A comment even documents this crossing, but nothing about the stats calls for it. It looks like a mix-up that got written down as intended. The fix is to pass each StatId its matching requirement and to drop the misleading comment. xpReq and the experience calculation stay as they are, because the average does not depend on order.

This changes the values of every existing character whose four requirements differ. Balance data or saved expectations tuned around the swapped behaviour probably need a look. A test should build a definition with four distinct requirements and check that each stat equals getCalculatedStatValueByLevel for that same stat's requirement. It should also check that experience still uses the integer average, for example 10, 12, 8 and 11 giving 10.